Two small helpers in this dialog class store a result in a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. Tidy them so each returns its expression directly, with behaviour left exactly as it is.

GetIntValue computes (int)(Value + 0.5) into intValue and returns it. The alignment helper works out targetValue from a ternary and returns it. That ternary picks downAlignValue when (Value - downAlignValue) <= (upAlignValue - Value), and upAlignValue otherwise. In both helpers the local is written once and read once, so it only gets in the way. Returning the expression directly keeps the meaning plain, and the comment above the ternary still explains which way it chooses.

This is a pure refactor. Each expression stays word for word, so the arithmetic is the same, the truncating cast is the same, and the <= tie-break is the same. A tie, such as 12.5 with TimeBase 1, still returns the lower value. The documented example, TimeBase 7.8125 and Value 20 giving 23.4375, still holds. The signatures don't change, so callers need no edits. Any existing tests of these helpers should pass unchanged. If new ones are added, they should pin the tie case and the 7.8125 example.